When Scout mode is switched on while 3D mode is off, switching Scout off can wrongly turn 3D back on. This happens if 3D was on during an earlier Scout session. Turning Scout off should restore 3D to exactly the state it had when Scout was turned on, so users don't find a feature re-enabled that they had switched off.

Today the key-based StoreConflictingFeatureStatus reads the feature-enable value and writes it to the last-state key only when it is true. When the current state is false, nothing is written, so the last-state key keeps whatever an earlier call left there. In the Scout-then-3D sequence, the first Scout session records true for Reality3D. The second session starts with 3D off and records nothing. When that session ends, the stale true is restored. The doc comment presents this as a deliberate difference from the feature-object overload, but it is really the bug.

My fix is to always write the current state, false included, which matches the feature-object overload. I keep the other difference: this overload still does not disable the feature. The doc comment needs updating to say that. Before relying on this, I should check that other callers of this overload probably don't depend on a true value sticking around. A test should enable and disable Scout with 3D on, then turn 3D off, run Scout again, and assert that 3D stays off.